The scenario input export uses inconsistent local names for the same things. The kindergarten, nursery and school tables are already named by scenario (tca_, tcb_, tcc_). The parameter tables are not: they are per_parameter, pes_parameter and pcs_parameter. The balance strings also carry unclear infixes (saldo_aas_, saldo_bes_, saldo_acs_). This makes the three near-identical blocks hard to compare and easy to mix up when editing one scenario. Please make the naming consistent across scenarios A, B and C without changing the generated PDF in any way.

The method writes three near-identical sections, one each for scenarios A, B and C. Each section has a parameter table, followed by nursery, kindergarten and primary school tables. Every group table is built and filled completely before it is passed to doc.Add, because iTextSharp lays the table out at that point. The facility tables already follow a clear scheme: tca_kinderkrippe, tcb_kiga, tcc_gs and so on, where the letter gives the scenario.

The parameter tables break that scheme. Scenario A's is per_parameter, B's is pes_parameter and C's is pcs_parameter. The balance strings are saldo_aas_*, saldo_bes_* and saldo_acs_*. I can't tell what those infixes are meant to mean. They don't follow any single pattern, and "acs" for scenario C reads as if it belonged to A. When someone edits one scenario and copies the change to the others, mismatched names like these make it easy to slip up. A leftover pes_parameter inside the C block would still compile. It would quietly add rows to an already-added table, and given the layout note at the top, those rows would not show up.

I'll rename these locals so they match the existing convention. The parameter tables become tca_parameter, tcb_parameter and tcc_parameter. The balance strings become saldo_a_*, saldo_b_* and saldo_c_*, each with the facility suffix it already has. I'm renaming only, not pulling the three blocks into a shared helper that takes a scenario letter. The repetition does invite that, but inputdata exposes separate a_/b_/c_ properties. A helper would need reflection or a larger mapping, and that is a real behaviour risk for a change that is only about readability. I'm also leaving the tca_/tcb_/tcc_ facility names alone, since they are already the convention I'm aligning to.

Every use of each renamed variable has to change together with its declaration. That covers eingabegruppe_addtop, each create_eingaberow and create_eingaberow_multchoice call, eingabegruppe_addbottom and the final doc.Add. Each balance string also has to be renamed where it is passed as the value of the "Saldo (kommunale Belastung)" row. If any use is missed, the build fails or points at the wrong table, so I'll go through each block carefully.

A few things stay exactly as they are: the header strings, row labels, units, the boolean flags, the group position strings ("group_mid", "group_bottom", "none") and the numeric last argument. The balance arithmetic is also unchanged: the shared einmaligefoerderungen minus the scenario's kostenansatzerweiterungsmassnahmen. The comments explaining the shared subsidy and the opts_aufsiedlungsverlauf precondition stay too. These are method locals, so nothing outside the method should refer to them. Still, a quick search of the project for the old names is worth doing before I call it done. I'll also check that the new names don't collide with any other local in the same method. saldo_a_kiga, for example, must not already exist further up.

Since the output should be byte-for-byte the same apart from timestamps, the useful test is a regression check. Export a project with distinct values for all three scenarios, and make sure the parameter rows and the three balance rows in each scenario section show that scenario's own values. The balance rows should come from the shared subsidy minus that scenario's expansion cost. In particular, no scenario's table should end up with another scenario's rows.